The IO-Link scan information exposes a minimum cycle time and process data input and output lengths that the scan result should not carry. It should report only vendor ID, device ID and IO-Link revision, so callers do not rely on unreliable values.

Today `ScanInformation.Unpack` rejects null input or input shorter than `DATA_LENGTH`. It decodes `VendorId` from bytes 0–1 and `DeviceId` from bytes 2–4. It takes `IoLinkRevision` from byte 5, then fills `MinCycleTime`, `ProcessDataInputLength` and `ProcessDataOutputLength` from bytes 6, 7 and 8. Those three fields are probably not part of what the scan reports. Keeping them means callers read meaningless bytes, or that scan payloads shorter than nine bytes get refused. I am removing the properties instead of marking them optional, because a value that is never properly filled in only misleads consumers.

`DATA_LENGTH` still needs a look. If it requires nine bytes, it should drop to six so that valid shorter payloads are accepted. Any code that reads the removed properties has to change, probably to get the cycle time and process data lengths from a separate device parameter read. A test should unpack a six-byte payload and check vendor ID, device ID and revision, including the big-endian byte order. It should also check that shorter or null input still fails.